The UpdateNowPage constructor calls its version parameter "Update". That name reads like an action or a flag, not the version string the page shows to users. Give it a clear name so the constructor's intent is obvious to readers, with no change to what users see.

Today UpdateNowPage takes two strings, Update and url. Update is only used inside the text of Lbl_Update, in "There is a new version(v" + Update + ")...". The name suggests a command or a boolean rather than the version number being announced. Because url is ignored, as the summary comment already says, the version is the only argument that matters, so its name should say what it holds. I'll rename it to newVersion. This is part of a wider naming cleanup alongside names like XXXXX, Dummy and answer1 in the other pages.

This is a pure rename of a positional parameter, so callers that pass arguments by position need no edits. I should still search for any caller using the named-argument form Update:, because that would stop compiling. The label text, the header and the ignored url stay exactly as they are. A test only needs to confirm that the displayed message still includes "v" followed by the passed version.